Creating a journal with a file name that is already in use silently overwrites the existing journal: its source is replaced and all of its entries are lost. The admin create page should refuse a name that is already taken and leave the existing journal, including its entries, untouched.

Today the create handler reads journalSource and journalFileName, builds the file name as "journal-" plus the name plus ".xml", and calls journal.Save into the folder one level above the admin pages, then redirects to the list. Nothing checks whether that file is already there, so a second create with the same name writes a fresh journal over the old one and drops its entries. The simplest guard is to check File.Exists on the same combined path, Server.MapPath("../") plus journal.FileName, just before saving, and throw if it exists. Throwing matches how the page reports failure elsewhere, probably as a 500 response, and needs no new UI. Checking the exact path that Save writes to avoids any mismatch between the check and the write.

The test should pin this down by extending the existing create test. After the first create, it adds an entry through the update page so the journal has real content. It then posts a second create with the same name but a different source, and asserts InternalServerError. The stored source must still be "My travels" and there must still be exactly one entry.